The game test harness can only wait in fixed half-second steps. It also gives no way to read everything the game has printed so far. Tests that need finer steps, or need to search earlier output, end up writing their own wait loops and collecting output by hand. They should be able to reuse the shared helper.

Right now `Jogada.Esperar` loops while `t < segundos` and the condition is false. Each pass runs "wait 0.5" and adds 0.5 to `t`. The step is fixed, and output is only available through what each `Rodar` call returns, starting from its own offset. Because of that, the tower tests keep their own `Ate` helper. It loops with "wait 0.1", stitches the returned strings together, and in one test the condition lambda even runs the game itself to build up `saida`. That is fragile, and it duplicates `Esperar`.

I'll give `Esperar` an optional step that defaults to 0.5, so current callers behave as before. I'll format the number with the invariant culture so that "0.1" doesn't turn into "0,1" on a Portuguese locale. I'll also expose the whole `saida` buffer as a read-only property. Callers can record its length before an action and search from that point with `IndexOf`. After that, `Ate` can shrink to an assert on `Esperar(..., 0.1f)`, and the collision test no longer needs to run the game inside its condition. One caveat: adding a float step to `t` accumulates rounding error, which could add or drop one final step. A test should check that the 0.1 step reaches the collision message within 60 seconds.